Map generation sometimes picks a piece entry that has nothing to spawn, which leaves a hole or breaks placement. Examples are an entry with no prefab assigned, or one marked as having several prefabs whose list is empty. Every entry in a piece's data set currently goes into the random pick, whatever its content. Only entries that can actually produce a prefab should be eligible, so that half-configured data does not break generated maps.

In each spot where a piece's piecesPrefabData feeds the chance table, the guard is `prefab.prefab != null || prefab.haveMorePrefabs != false || list.Count != 0`. Inside a foreach over that same list, `list.Count != 0` is always true, so the guard never filters anything. Every entry's chance goes into the table, and in the floor pass every entry reaches the PlacePosition.Center check. An empty entry can therefore be rolled. The same guard appears four times: the first chance-table build, the wall build keyed by wallId, the floor loop and the deep build keyed by deepID. I fix all four the same way.

The right test depends on which field the entry actually uses. When haveMorePrefabs is set, the entry needs a non-null, non-empty prefabs list. Otherwise it needs a non-null prefab. Dropping only the `list.Count` clause would not be enough. It would still accept a multi-prefab entry with an empty list, and it would accept one whose stale single prefab hides an empty list. I keep `list.IndexOf(prefab)` as the table value, so the rolled indices still point into the unfiltered list and downstream lookups stay valid. I still need to check what the roll does when every entry is filtered out and the table ends up empty. That case was unreachable before. A test should build a data set with a null-prefab entry, a flagged entry with an empty or null prefabs list, and one valid entry, then check that repeated rolls only ever return the valid entry's index.